The test class that covers payments contains a member-card payment test that does not exercise the product. It rebuilds the member-pay window's request by hand and reaches into the member service by name through reflection to get and advance the operation number. So it checks its own copy of the logic, and it breaks whenever that window or the service's internals change. I want that test and its helpers removed, leaving the suite with payment tests that drive real service methods and with no usings it no longer needs.

Right now `MemberPayLowersTheBalanceAndIsRefusedPastIt` calls `PayFromCard`, which builds its own request. It fills a `membersales` with type "3", pay method "10", a negative amount and a hard-coded memo, then posts it to `/memberinfo/ywmx.do` through `HttpUtils.request`. When the reply's type is "1", it bumps the bill-number counter. It gets `GetOperBillNo` and `UpdateBillNoCounter` through `MemberService(string)`, a helper that looks up `NordeRia.Service.MemberService` by its type name with reflection and invokes the methods statically. Nothing in the test touches the code path the till actually uses for a member payment. A passing run only shows that this hand-written copy agrees with the server. A failing run is just as likely to mean the copy has drifted, a method was renamed, or its signature changed. The reflection lookup turns any such rename into a runtime failure instead of a compile error.

I could repair it by making the member service visible to the tests, or by pulling the window's request into a callable method. That is a product change with its own scope, though, and the same kind of copied-request test is going away elsewhere: the points-change helper that mirrors `MemberPoints.ButtonOK_Click` and the server SQL step test. So here I only delete the test, `PayFromCard` and the `MemberService` reflection helper. When a real entry point for paying from a card exists, a test can come back against it.

After the deletion, `JsonConvert` and `HttpUtils`/`Constants` appear to have no remaining use, so `Newtonsoft.Json` and `NordeRia.Utils` can go. `Newtonsoft.Json.Linq` stays because it is probably still used by other tests in the class; I should confirm that when building. The ShowQianBa pay and query assertions just above stay as they are. Nothing new needs pinning down beyond the class still compiling and its remaining payment tests still running.